The example console driver for the game scene can't simulate a player leaving the game and coming back, so nothing that depends on saved prefs across sessions can be exercised. It also starts the scene without an advertising id or network reachability, so the ad-id post never reaches the local server. A failed command with an unexpected exception type ends the session instead of printing help. I want a way to restart the game, optionally from a given prefs file, against the same server. I want the help text to describe every command, including tapping a button field on a row.

Right now Main calls GameScene.Start once with prefsPath and serverUrl, prints the help line, then loops over commands. No command ends the scene and starts a fresh one. So anything that depends on prefs saved in one session and read in the next can't be driven from this console. The scene also starts on a device with no advertising id and no reachable network. I expect that is why the ad-id post never gets to the local server.

I'll pull the startup into one private helper, Begin. It calls GameScene.Start, then sets UnityEngine.Application.AdvertisingId to a fixed example value and sets internetReachability to ReachableViaLocalAreaNetwork. Main and the new restart command both use it, so every session starts on the same kind of device. These values are set after Start returns. That is probably fine if the post happens later in an update tick, but I should check that Start itself doesn't already read them.

Restart calls scene.Quit(), then calls Begin with the optional file argument, or with the original prefsPath if none is given. The serverUrl stays the same. It then prints the new scene. The final scene.Quit() after the loop already acts on whichever scene is current, because the variable is reassigned. Tap-map's failure message should say that the element must be on an open map, since that is the usual reason a tap misses.

The catch currently covers only index, format and argument exceptions. Other failures inside the scene, such as a null reference or invalid operation from a bad tap, would escape and kill the loop. I'll catch Exception and print help. That does hide real errors behind help, which I accept for an interactive demo. The help text needs the restart syntax and the tap form for a button field with a row index. The scene's button list is keyed by name now, so that form probably resolves there. A test should cover three things: restart with no argument keeps the same prefs, restart with a path loads that file, and after Begin the server receives the ad-id post.